Several fields and locals in the game scripts have vague placeholder names such as levelNameAux, corAux, aux, GO, Touchable and solutionLoader. They do not say what they hold, so anyone reading the level loading, store navigation or colour code has to trace every use to understand it. Rename them to names that state their purpose, with no change in behaviour.

In LoadLevelFromJson, levelNameAux holds the name of the level whose background is on screen. The load coroutine compares the incoming levelName against it to decide whether to clean and rebuild the background pieces, and sets it just before the new background is created. UIButtons resets it to string.Empty to force a rebuild. corAux holds the goals' primary colour. It is set just before the finish prefabs are instantiated, and GameManager uses it later to restore the finish blocks' colour when their blink animation is turned off. The doc comments already say this, so the names should too: backgroundLevelName and finishColor. In GameManager, aux stores the screen to go back to when the store closes, so it becomes screenBeforeStore.

These are public fields, so each rename has to reach every reader and writer: UIButtons and GameManager for the two LoadLevelFromJson fields, and UIButtons plus ClosePanelBuy for screenBeforeStore. Other places in the project still need a search, including any serialized scene data. These fields are public, and only screenBeforeStore is hidden from the inspector, so saved values for the others might drop when the field name changes. While I'm at it, I'll do the same cleanup on the locals and parameters in ColorManager, SolutionLoader, BackgroundElement and BuyOrReviewPresenter. No logic changes anywhere. The key check is that background reuse still works: loading the same level keeps its background, and a reset from UIButtons forces a new one.